The generated-style serializers for the Card2pb messages call extension-data handling through explicit casts to IExtensible in every Read and Write method. If a message class ever stops implementing IExtensible, nothing flags it at build time. The first message with an unknown field then throws InvalidCastException at run time. On the write path this can happen after every known field has already gone to the output. I want such a mismatch to fail the build instead. The casts should go, along with the comments warning about them. Round-trip behaviour for unknown fields must stay the same.

Every Write method in these serializers ends by handing the message to ProtoWriter.AppendExtensionData, and every Read method's default branch hands it to reader.AppendExtensionData. Each call wraps the message in an explicit cast to IExtensible, or to the fully qualified ProtoBuf.IExtensible. Unknown field numbers are kept on the object as extension data, and on write they come back out after the known fields, so a read-then-write round trip keeps data this code has no member for. The comments beside several of these calls spell out the catch. The cast needs the class to implement IExtensible. If it does not, the call throws InvalidCastException at run time. On the write side that happens after the known fields are already written to the destination, which leaves a partial message behind.

An explicit reference cast tells the compiler to defer the check to run time, and that is the real problem. The parameter these methods take is presumably IExtensible, given what every call site casts to. If so, passing the message directly turns the check into an implicit conversion that the compiler verifies. A class that lacks the interface stops building instead of failing on the first unusual message. I prefer this to adding a runtime type test with a clearer error message. That test would still only fire in production, and it would be one more thing to keep consistent across dozens of methods.

Before relying on this, I need to check a few things. Each Card2pb type touched here must actually implement IExtensible, or the build breaks. That break is the point, but I want to know about it up front. Those types include TransferRequest, CardFormationRequest, CardSiteArray, the skill- and star-upgrade messages, Card, UserInfo, RandReward, SociatyBattleConfig and PvpScoreConfig. I also need to confirm that neither ProtoWriter.AppendExtensionData nor ProtoReader.AppendExtensionData has an overload taking object or some other base type. Without the cast, overload resolution could pick a different method and quietly change behaviour. Null handling does not change. In this file's read paths obj is created before the call whenever it is null, and casting a null reference never threw anyway.

The same cleanup covers the exact-type guards. Two of them cast through object before comparing GetType() against typeof: the one for Card and the one for PvpScoreConfig. For Card, I drop the object cast on the GetType side but keep it on the typeof side. The comparison then stays a plain reference check between the runtime type and the expected type, and a derived instance still reaches ThrowUnexpectedSubtype. The PvpScoreConfig guard becomes a direct Type-to-Type comparison. For runtime types this gives the same answer, so subtypes are still rejected rather than written with only the base fields. A null instance still fails at GetType with a NullReferenceException, as the existing comment on Card describes.

The comments must change along with the code. The lines in UserInfo, Card, RandReward and SociatyBattleConfig that warn about the cast throwing describe a failure that can no longer happen at run time. Leaving them would mislead the next reader. I keep the parts that explain why extension data is read and written, because that behaviour is unchanged. Other serializer files follow the same pattern, so the cast removal has to be applied uniformly across all of them.

A test should check that unknown fields survive a round trip. It should read bytes containing a field number with no case, such as one of SociatyBattleConfig's gaps like 2 or 13, then write the object back and confirm those bytes reappear after the known fields. Another test should confirm that writing a subtype of Card or PvpScoreConfig still throws through ThrowUnexpectedSubtype. The strongest guarantee is simply that the project compiles with every cast gone.